Clicking the warranty-info button in POS018 crashes with a null reference error when the serial grid has no focused row or the focused row's Serial cell is empty. It should just do nothing in that case, because an empty grid is a normal state and the crash interrupts cashiers.

Right now btnWarantyInfo_ButtonClick calls gvSerial.GetFocusedRowCellValue(Serial).ToString(). When no row is focused, or the cell holds null, that call throws before the String.IsNullOrEmpty guard below it ever runs. The guard is clearly meant to bail out on a missing IMEI, so the fix is to get a string that can't be null-dereferenced. Convert.ToString returns an empty string for null, which the existing guard already handles. I prefer this to an explicit null check or the ?. operator because it keeps a single line and still returns a plain string. DBNull probably also comes back as empty, so it stops at the guard too.

The int.Parse calls on txtDocEntryTranfer and txtDocEnTry can still throw on non-numeric text, as the comment already notes. I'm leaving that alone here. A test should focus no row, or a row with a null Serial, click the button, and check that no exception occurs and POS169 doesn't open.